The namespace DashboardApplication code in this file carries a long list of using directives, and many of them are no longer referenced: Common, Controls, Dialog, DataEngine, Events, Carousel, Expression, Converter, IOData, Models, Json.Json, Tools.Wpf, the SfGrid ones and others. This clutter hides the real dependencies and triggers analyzer warnings. I want only the namespaces the file actually uses to remain, with behavior unchanged.

The file opens with a block of using directives inside namespace DashboardApplication. Some are still needed: CustomControls, DesignLayout, Modules.Controls, Syncfusion.Dashboard.Base with its Data, Filter, Report and Serialization children, Json.Base, Dashboard.Serialization, DashboardDesigner.Security, Newtonsoft.Json, and the System.Windows namespaces. Others look like leftovers from code that was moved or deleted: DashboardApplication.Common, Controls, Dialog, Modules.DataEngine, Modules.Events, Syncfusion.Dashboard.Base.Carousel, Expression, Base.Converter, IOData, Models, Json.Json, Base.Serialization.DataSource, Tools.Wpf, Tools.Wpf.Layout, SfGridConverter.WPF and SfGrid.WPF. The same pass is going through sibling files, which also drop unused dependency properties, so this is part of a wider tidy-up.

I am removing only directives, not code, which means correctness depends on the compiler. A directive that still resolves a type or extension method will fail the build if it goes, and an extension method is easy to miss, so I probably need to rebuild instead of trusting an IDE's greyed-out hints. I also need to check that dropping a namespace does not change which same-named type a simple name binds to, for example a Converter or Models type that exists in more than one namespace. No new tests are needed. The existing build and test suite should still pass unchanged.